The site information screen fills its water-flow unit list by checking the system's flow unit against cryptic shorthand names (FL, VL, MT). The flow unit type is being reduced to its three real units, gallons, liters and cubic meters, plus the GPM and LPM short names, so those old spellings will no longer exist. The screen should refer to the units by their proper names and offer exactly the same choices as it does today.

Today the loop over oSettings switches on SiteData.System.WaterFlowUnit. FL keeps GPM and GPH, VL keeps LPM, and MT keeps M3PH. Every other setting is skipped with Continue For, and any other unit leaves cboGPM empty. Each of these names is only an alias: FL equals Gallons, VL equals Liters and MT equals CubicMeters. The enum is dropping its long list of aliases, many of which pointed at the wrong unit (Inches or CFS as gallons or liters, ACRE_INCH or ImperialGallons as cubic meters), so this Select Case has to change or it will not compile. I am switching to Gallons, Liters and CubicMeters rather than the GPM and LPM short names that remain. Those are rate names, and there is no matching short name for cubic meters, so the canonical names read consistently and match the database and builder code that is moving the same way.

Because the values do not change, the behavior should stay the same. The comment above the Select Case also needs updating so it no longer names the old spellings. Other code that still uses removed aliases needs a look. A test should check that Gallons offers GPM and GPH, Liters offers only LPM, CubicMeters offers only M3PH, and an out-of-range stored value leaves the list empty.